The guild copy and guild boss fights each carry their own copy of the local fight loop: the three-minute clock, AI unlock at start, fight judging, the two-second pause and the final report to the server. The other locally judged fights already share one implementation of this. Because of the duplication, any fix to timing or judging has to be made in several places and can drift. The guild fights should behave exactly like the other local fights and differ only in what they report at the end.

GuildCopyScene currently derives from BaseScene and does all of the fight loop itself. Init sets status to ESS_Init, sets maxCombatTimer to 180 and resets combatTimer and stopTimer. ChangeStateToGame switches to ESS_Gaming and unlocks actor AI. Update counts the clock down unless it is stopped and asks actorMgr.JudgeFight for a result. Once the fight is over it waits two seconds, sets status to ESS_None, clears the combat pool and calls RequestGuildCopyEnd with mapID and the heroes' HP list. GuildScene has the same loop, but its Init also loads boss data and it reports damage through RequestGuildBossEnd. LocalFightScene already describes this loop for CopyScene, SkinTowerScene and WorldScene, with SendFightEnd as the step each scene supplies.

I'll make both guild scenes derive from LocalFightScene. The only thing each keeps is its report, placed in a SendFightEnd override. GuildCopyScene has nothing extra in Init, so its override goes away entirely. GuildScene still loads boss data, so its Init calls base.Init first. Its damage calculation from startHP and bossActor.CurHP moves unchanged into its override. I'll also add both scenes to the LocalFightScene summary.

I still need to check a few things in LocalFightScene. Its Init should use the same 180-second limit, and its ChangeStateToGame should unlock AI. Its Update should set ESS_None and clear the pool before it calls SendFightEnd. That order matters because HeroHPList is read after EndCombatClearPool today, so the HP values sent must stay the same. A test should check three things: time-up happens after 180 seconds, the request goes out once and only after the two-second delay, and it carries the right mapID and HP list.